When this hero is hit again while the hit flash from an earlier hit is still running, the hero can end up stuck with a tinted or destroyed material instead of its normal one. After any number of overlapping hits, the hero should always return to its true original material.

The flash routine currently reads Ske.material as the "original" each time it starts, makes a copy with _AddColor set, swaps it in, and at the end sets Ske.material back to that captured value and destroys the copy. When a second flash starts before the first ends, it captures the first flash's copy as its "original". The first flash then restores the real material and destroys its copy. The second flash later puts back that destroyed copy. The result is a broken or tinted hero.

My fix is to remember the real original in a field, FlashOriginalMat, the first time a flash starts, and reuse it while it is set. On exit, a flash restores and clears that field only if Ske.material is still its own flashMat. A flash that a newer one has overtaken just destroys its copy and leaves the newer flash in control. I prefer this to stopping earlier flashes through HitLive, because overlapping runs then stay harmless. If a flash is cut off before its restore step, the field stays set. The next flash reuses the correct original, but I still need to check what OnDisable does in that case. A test should fire two or more hits inside one flash window. It should then assert that the hero ends on the original material and that the material is neither null nor destroyed.